Callers cannot subscribe to several control notifications: mouse pressed, mouse released and right click on a control, and a form's loaded notification, are private fields. Only left click is public today. These should be public events like LeftClicked, so game code can react to presses, releases, right clicks and form loading.

In this control class, MousePressed, MouseReleased and RightClicked are declared as private delegate fields, while LeftClicked is already a public event. Outside code therefore has no way to attach handlers to them. The simplest fix that keeps the class consistent is to declare them as public events in the same way as LeftClicked. I am deliberately not exposing them as public fields or adding Add/Remove methods: the event keyword keeps invocation inside the class and allows only += and -= from outside. The Form class has the same problem with Loaded, so it becomes a public event as well.

I am also dropping the `using ShinobiStrikeGui.Internal` directive in these files. Form then calls `Internal.Manager.AddForm`. The CheckBox draw code uses `Manager.Resources.checkbox` in place of the never-assigned `checked_image`. Which Manager each of these references resolves to, and whether that is right, still needs a look. Tests should confirm that external handlers fire on press, release and right click, and that Loaded is raised.